The hook that runs on the first access of a BL property is called `BLPropertyFirstEvtaLinction`. The matching optional flag on `CreateBLProperty` is called `activateFirstEvtaLinction`. Both names are garbled and unclear, so the hook is hard to find, and callers who pass the flag by name have to copy a nonsense word. I want the hook and the flag renamed to plain names (`BLPropertyFirstAction` and `activateFirstAction`) across the base behavior and every override. No behavior should change: `OnUpdate` should still run on first access, and the Ti/To long-to-decimal conversion should still work.

This behavior overrides the first-access hook `BLPropertyFirstEvtaLinction`. The override builds method data named "OnUpdate", calls it through `BaseActions.CallMethod`, and then calls the base implementation. The first read of a property therefore sees the values that update writes. The class also overrides both `CreateBLProperty` overloads. For the Ti/To property names they route to the long-to-decimal variant with `ConvertTiToValue` and `ConvertTiToValueBack`. For every other name they pass straight through. Both overloads thread an optional `activateFirstEvtaLinction` flag down to the base.

The problem is naming, not logic. The word "EvtaLinction" is unclear, and it is not obvious that it means "first action". The name appears on a protected virtual method and on an optional parameter, and both are part of the contract between `BehaviorBase` and its subclasses. Anyone adding a new behavior has to find and spell that word to override the hook or to set the flag by name. I want `BLPropertyFirstAction` and `activateFirstAction`.

I considered keeping the old method as an obsolete member that forwards to the new one. I am not doing that. With two virtual methods, an override of one is silently skipped when the base calls the other, and the `OnUpdate`-before-first-read behavior would quietly stop. A straight rename of the base declaration and all overrides is cleaner, and the compiler enforces it: any override still using the old name fails to compile. That only helps if every override lives in code we build, which I believe is the case but should confirm.

The parameter rename matters for a subtler reason. C# lets an override use different parameter names than the base, but named arguments bind to the declaration on the static type at the call site. If the base and the overrides disagree, a call such as `activateFirstEvtaLinction: true` can compile against one type and fail against another. So the parameter gets the same new name in the base, in both overloads here, and in every other override, such as the isochron behavior. There, the XML `<param>` doc comment also needs updating so the documentation warning does not fire. I still need to search for call sites that pass the flag by name, and for any string-based or reflection lookup of the old method name, because the compiler will not catch those.

Inside this file, the bodies stay the same. The `OnUpdate` call still comes before the base call. The Ti/To branch in the generic `<T, V>` overload and in the `<T>` overload keeps using the same converters. The caller's set callback is still replaced for those names, and the flag is simply forwarded under its new name. The other controller behavior that overrides the hook the same way gets the identical rename.

For testing, the compiler covers most of the risk. Beyond that, a test should check that the first access of a BL property on this behavior calls `OnUpdate` exactly once, and before the base first-access handling runs. A second test should create a Ti or To property with the first-action flag set to true, confirm the flag still reaches the base, read the property back as a decimal, and check that it round-trips through the long storage. A non-Ti property should still get the caller's own getter and setter.